When a machine profile is built from a named computer system profile, its system and extended disks are missing from the result. Only LUN-type storage gets through. The built profile should carry those disks, so that consumers see the full storage layout of the profile version.

Right now the loop over storageProfiledao.Enumerate(computerSystemProfile) only acts on StorageType.Lun entries, and only when rdmMode is false. In that case it copies each one into a new temporary StorageProfile. Any SystemDisk or ExtendedDisk entry is passed over without any handling, so returnMachineProfile.StorageProfiles never gets them. Callers then see a machine profile with no system or extended disks, even though the named profile defines them.

The smallest fix is to append SystemDisk and ExtendedDisk entries to returnMachineProfile.StorageProfiles inside the same loop, before the LUN branch runs. I add the enumerated object as it is instead of cloning it the way the LUN path does. The LUN path probably clones because it rewrites fields, and nothing suggests these disks need that, though I should confirm that no later code mutates them. The LUN handling and its rdmMode condition stay the same. A test should check that a profile holding a system disk, an extended disk and a LUN yields both disks once each, and that LUN behaviour is unchanged in both rdmMode settings.